Ellipses come out of the DXF exporter in the wrong shape and place. Their major axis is tilted by the Y radius instead of running along the ellipse's X direction. They also ignore the element's transform, so any rotated, scaled or moved ellipse lands wrong in the DXF file. Arcs and circles already export correctly. Ellipses should export consistently with them, so the drawings round-trip faithfully into CAD tools.

Today `Convert(VisualEllipse)` builds the `DxfEllipse` with a major-axis vector of (XRadius, YRadius, 0). It also passes the ratio YRadius / XRadius. A DXF ellipse's major axis vector should give only the direction and length of the major semi-axis. Packing both radii into it tilts the axis and makes it longer than XRadius, and the ratio then scales the minor axis off that wrong length. The vector should be (XRadius, 0, 0) in the element's own coordinates. The method also returns the entity as is. Its comment says, unlike arcs and circles, no transform is applied, so the ellipse stays in local coordinates. I mean to return `ApplyTransform(dxfEllipse, ellipse)` the same way the other converters probably do, and not hand-roll a rotation into the axis vector. That keeps one place responsible for transforms.

The XRadius-of-zero case still gives an infinite or NaN ratio. I'll keep the comment saying so, because this fix doesn't change that. When YRadius exceeds XRadius the ratio goes above 1. I should check whether `ApplyTransform` or the DXF writer copes with that. Tests should pin down an untransformed ellipse getting axis (XRadius, 0, 0) and the right ratio, plus a rotated or translated ellipse whose center and axis follow the transform.